The combo-box handler that saves the chosen map for the treasure-box (cboBaoRuongMap) setting stores the result of GameHelper.GetMapIndex in a local named "text". The name reads as if it held the combo's text, not a map index, so the handler is easy to misread. It should say what it holds, with no change in behaviour.

Right now the handler checks that the ComboBox has text and is focused. It then calls GameHelper.GetMapIndex on CBox.Text and keeps the result in an int called "text". That value is written to frmLogin.GAuto.CurrentAuto.Settings.cboBaoRuongMap only when it is zero or more and a current auto exists. The comment already says a negative index leaves the saved map alone. The code is correct, but "text" sits right next to CBox.Text, so at a glance it looks as if a string is being stored. I'll rename it to mapIndex and leave the bounds check, the null check and the assignment exactly as they are.

This is a pure rename with no effect on logic, so nothing else needs to change. Other parts of the project are getting the same kind of tidying, such as minutes in place of t. If a test were wanted, it would confirm two things. Selecting a known map stores its index. Text that maps to a negative index leaves cboBaoRuongMap unchanged.